Some view-model code uses local names that mislead or add nothing. One example is a loop variable called `remove` that holds a completed dilemma. Another is a temporary that is built only so it can be returned. I want these cleaned up so the code reads clearly, with behaviour unchanged.

In this view model, the loop that removes finished subjects from `DilemmaSubjects` names its variable `remove`. That reads like a verb, but the variable holds an item taken from `completedDilemmas`, so `completed` describes it better. `GenerateGoals` fills a local `goals` collection and returns it on the next statement. Returning the `ObservableCollection<Goal>` initializer directly drops that step. I'm keeping the two-loop collect-then-remove pattern and the `InsertRange` ordering, because the comments explain why both are needed. Only the loop variable's name and the return in `GenerateGoals` change here.

The same kind of tidying belongs in the sibling view models. In the goal filter, `generateGoals` becomes `goals`, and its `GenerateGoals` should return the list directly. In the maturity view model, the unclear `mattericAreas` becomes `areas`. None of this should change how anything runs. The existing navigation and filter tests should still pass: goals keep their 17 entries in grid order, and maturity areas keep their count numbering and the trailing results entry.